Host-control error codes have piled up as near-duplicates. Unavailability is reported as UiBusy, ProviderUnavailable or ShellUnavailable, and malformed input as InvalidPayload, InvalidRequest, Validation or BadMessage. Clients then have to match several codes for one meaning. The project folder and file pickers should report these cases with the same small, consistent set of codes the rest of host control uses.

In the project form, when the storage provider cannot pick a folder or cannot open files, the code returns UiBusy. That is misleading, because the UI is not busy and the capability simply is not there. When a multi-file selection contains an entry with no local path, the whole selection is rejected with InvalidPayload. Across host control the error enum is being collapsed to one code per meaning: Unavailable, BadRequest, NotFound and Revoked. The endpoint, controlled CSV and article tabs are moving to those codes as well, so the picker paths should use Unavailable and BadRequest too.

I could keep the old names as aliases, but that would keep the split that clients have to handle. Better to point every caller at the merged codes. The rule that one pathless file rejects the whole selection stays as it is. The code path is unchanged; only the reported code differs. Tests should pin that a provider without the capability yields Unavailable, and that a selection with one empty path yields BadRequest with no data. Any wire or serialized names clients depend on probably need a check.